Every UI test class repeats the same steps: create the "racer01" account with a role and a nickname, boot the game, and log in. Each class waits for a different sign that the menu is up, and some of those waits are too weak. The tests should share one login path that waits for a menu that is really ready.

In CarBarnTests, LogInToBarn adds "racer01"/"secret1" to the server, sets HasRole and NickName "车神", boots, types the credentials, clicks BtnLogin, and waits until MainScene is present and the Gold label matches. ShopTests, ARTests, RewardTests and SocialTests copy the same steps but each waits on something different: BtnShop in the output, an ARGuideFlag pref, only MainScene, or the UserName label plus BtnSort. A wait that only checks the scene can let a test go on before the menu is usable. I am moving account creation and login into GameTest as UserWithRole and LogInToMenu. The shared wait checks MainScene, the user's name on the UserName label, and that BtnShop exists, and on failure it reports what is on screen.

After the move, LogInToBarn only sets Gold and ActiveCars and then continues to BtnGame and CarBarnScene as it does now. It no longer waits for the Gold label to match before that. The gold check probably still belongs later in the barn assertions, so I need to confirm it is there. SocialTests already has a private UserWithRole, which now clashes with the base method, so I rename it to Player. RewardTests' LogInToMenu would hide the base method, so it becomes LogInWith2500Gold. The existing barn tests should still pass without changes.